The SNR bars start green even when the first reading is bad, and stay that way until the state changes again. The per-pair report also shows each pair's "Current" SNR against the wrong pair. Both should reflect the real link state from the first update.

The colour refresh runs only when oldColour differs from _lastBarColour. _lastBarColour defaults to 0, which the comment says is _colorBad, while the designer starts the bars green. So if the first computed state is bad, nothing looks changed and the green stays. I could set the designer colours to match, but that ties two places together. Instead I'll start _lastBarColour at -1, which no real state uses, so the first update always differs and assigns colours. I'll fix the comment to match. I need to check that barColour1 and barColour2 are only ever indexed after _lastBarColour gets its new, valid value, never with -1. A test should confirm that a bad first reading shows the bad colours.

In the report, "Current" reads snr.Value[indx], but the bar control seems to hold pairs in reverse order. So pair 1 shows the last pair's value. I'll read snr.Value[snr.BarCount - 1 - indx]. snrMax and snrMin stay indexed by indx, since they are probably kept in pair order. I still want to confirm that. A test should check that each pair's current value matches its own bar.